Importing profiles from XML behaves badly in several ways. A file with a missing or duplicated Header fails through an exception instead of a clean error. An empty UserFields tag reports a "duplicate tag" message. The too-long Description message never shows the limit. The update choice from one profile's confirm dialog carries into the next profile. Existing user-field links are removed even when the profile save later fails. An earlier failed definition save can be hidden by a later success. The export's default file name can crash. Imports should fail cleanly and report accurate errors.

In the import method, the Header lookup leaves `header` null when the tag is missing or duplicated. The Name section then calls `header.SelectNodes` unconditionally, so it throws. The outer catch logs the exception and returns false. The user does get the Header error, but only because of a null dereference. I'll guard the call: when `header` is null, `nodelist_name` stays null and I set `bReturnValue` false without adding a second error, since the Header error is already recorded. The exception path then only handles real surprises, and I'll reword the catch comment so it no longer talks about the null header.

The update state is the subtler problem. `m_currentUpdateType` is set only by `ShowConfirmImportProfile` when the dialog returns OK. Nothing resets it per profile, so a "Delete" picked for one profile silently applies to the next. I'll set it to `UFUpdateType.ApplyBoth` at the top of the method. I could instead reset it at the end next to `m_currentApplyType`, but that reset is skipped when an exception is thrown, so setting it at the start is more reliable. With that default, a cancelled dialog leaves ApplyBoth for this profile, and the existing comment about cancel needs to say so.

The Delete branch currently calls `deleteProfileUFsForAProfileAndUF` inside the loop, before any definition or the profile itself is saved. If a later step fails, the link is already gone. I'll collect those `ProfileUFs` in a list and delete them only after `SaveProfile` returns true. Related to this, the loop that saves each `UFProfileDefinition` overwrites `bReturnValue` on every pass, so a failure followed by a success reports success. I'll break on the first failure so the profile save, and the deferred deletes, never run after a failed definition.

The messages need fixing too. The too-long Description error uses `PROFILE_TAG_TOO_LONG` but only fills %1 and %2. I'll also fill %3 with `MAX_DESCRIPTION_LENGTH`. That assumes the resource string actually contains %3, which I need to check. The empty user_fields branch uses `PROFILE_DUPLICATE_TAG`, which is simply the wrong text. It should use `PROFILE_EMPTY_TAG` with "UserFields" and the profile name. That resource key must exist with %1/%2 placeholders, so I'll confirm it in the resources. The confirm dialog in `ShowConfirmImportProfile` is never disposed, so I'll wrap it in a `using` block.

Two smaller fixes. One void method's catch logs the exception and carries on, so callers can't tell the work failed. I'll rethrow after logging. Its callers still need a look to make sure they catch, or that surfacing the error is what they want. In the export path, the default file name guard checks `_profiles`, but the name is read from `_Logsheetprofiles[0]`. An empty logsheet list therefore throws before the dialog appears. The guard should check the same list it reads.

Tests should cover these cases:
- A file without a Header returns false, with exactly one Header error and no logged exception.
- An empty UserFields tag produces the empty-tag message.
- An over-long Description message includes the limit.
- Two profiles imported in sequence, the first with Delete chosen, leave the second profile's fields alone.
- When SaveProfile fails, links marked for delete remain.
- A failing first definition save stops the import even when later ones would succeed.
- Export with empty `_Logsheetprofiles` but non-empty `_profiles` still shows the dialog.